When a player leaves a level that uses the mixer (for example through the level-clear menu back to the main menu) and then opens the tutorial, the mixer still reacts to tutorial events. That leaves the tutorial's controller panel showing the mixer when it should not. The mixer should stop listening whenever the game leaves a level, not only when the tutorial itself ends.

Right now the mixer controller subscribes in its enable path to two tutorialController events: emptyListEventPublisher, which calls mixerIsDeactivatedInTutorialScene, and unsubscribeTutorialEventPublisher, which calls delegateUnsubscriber. delegateUnsubscriber removes both handlers. So the only thing that ever detaches the mixer is the tutorial's own unsubscribe event. Leaving an ordinary level through levelClearMenu never fires that event. The stale mixerIsDeactivatedInTutorialScene handler is probably what then acts on the tutorial's controller list.

GameControllerScript already exposes deactivateAllDelegatesEventPublisher as a general "drop all delegates" signal. I'll hook delegateUnsubscriber to it as well and have delegateUnsubscriber remove that subscription too. That way one call clears every link, whichever event triggers it, and nothing is left attached to the game controller. I prefer this to adding another special case in the tutorial. I still need to check that the game controller actually raises this event on the level-exit path. The test should leave level 5 through levelClearMenu(0), confirm the menu scene loaded, then open the tutorial and select controller 0. It then checks that controllerListPanel is active and controllers[0] is inactive.